The test suite writes out the same two-line titles list (Super Mario Galaxy as RMGE01 and Wii Fit as RFNE01) in more than one test class. Each class keeps its own private copy of the string. If someone changes the standard titles that the sessions start with, they have to find and edit every copy, and the copies can drift apart without anyone noticing. I want one shared definition of the default titles that every test uses. The tests should keep doing exactly what they do today. Nothing about the program itself should change.

Right now JobTests and FaultTests each declare a private constant `Titles`. Both hold the same text: "RMGE01,Super Mario Galaxy", a line feed, "RFNE01,Wii Fit", and a trailing line feed. Almost every test opens `New Session(Titles)`, and the Session constructor writes that text into titles.txt beside the program before showing the form. So the two classes depend on the same fixture, but each spells it out on its own. The only reason they agree today is that someone copied the text carefully.

The natural owner of the default is Session, because it is the thing that consumes the lines. I'll give Session a public constant `Titles` and have both test classes pass `Session.Titles`. I considered a separate shared module, but that adds a file for a single string. Session already holds the other shared fixture paths, Dump and Destination, so it fits there. I'm keeping the constructor parameter explicit rather than making the default implicit. Some tests pass other title text or Nothing, and it's useful to see at the call site which titles a session gets. For example, the fault test about malformed lines builds its own string.

There is a naming clash to sort out. Session already has a private readonly field `titles` that holds the path to titles.txt in the base directory. VB is case-insensitive, so a public `Titles` constant and that private field cannot both exist in the class. I'll rename the field to `titlesFile` and update every place that reads it. That covers the `shipped` initialiser (which reads the file's original content), the delete and write in the constructor, and the restore write in Dispose. The rename also makes the field read more clearly as a path rather than as content. I need to check that nothing else in Session refers to the old field name.

Within the test classes, FaultTests has a local variable named `titles` inside the malformed-lines test. Once the class-level constant is gone, that local no longer shadows anything, and it stays as it is. In JobTests, the Galaxy and Fit hex folder constants stay put, because they describe dump folder names, not title-file lines. One thing to keep in mind is that Moving_saves uses the literal "52464e45" rather than `Fit`. That is out of scope here, so I'll leave it alone.

There are no real edge cases in behaviour, since the string value is identical, including its trailing line feed. The constructor still writes it whenever the argument is not Nothing. Because the fixture is now a `Const` on Session, it stays a compile-time constant, and it still works anywhere a constant expression is needed.

For verification, the existing tests are the check. Every test that used the private constant should pass unchanged, because the file they write is byte-for-byte the same. Start_opens_the_window_with_its_art_and_reads_titles_beside_the_program is the one that most directly exercises reading these lines. Dispose must still restore the shipped titles.txt through the renamed field, so running the whole suite in sequence is worthwhile. If the restore were broken, later tests that rely on the shipped file would probably notice.